The firmware update code has throwaway locals and redundant casts: a temporary for the prefixed trace string, a separate command-string variable in SendCommand, and an explicit double cast in the progress calculation. They add noise without changing anything. The cleanup should make the code easier to read and must leave trace text, sent bytes and reported progress exactly as they are.

In the trace helper, the message is built into str2 with an optional "prefix: " and passed straight to traceEvent. It is used nowhere else, so I can pass the expression inline. In SendCommand, cmd2 only wraps the command as "00XX" + cmd + "\n" before Encoding.Default.GetBytes, so that goes inline too. In the progress mapping, (current_prog_max-current_prog_min)*((double)a)/100.0 casts a explicitly. Dropping the cast is safe if the left side is already floating point. The result goes into a double and the comment describes 25 + 25 * 0.40, but I still need to check the declared type of current_prog_min and current_prog_max. If both are int, the product would stay integer until it is divided by 100.0, which matches the old result. If a is a double, the cast was a no-op anyway.

The same kind of cleanup fits the other files, such as the bin2 alias and the unused response strings. A test should confirm that the bytes written by SendCommand, the trace text with and without a prefix, and the progress values at band edges and midpoints (for example, band 25..50 with a = 40 giving 35) are unchanged.